The corridor editor's OSM import window has stopped building because the code around it has been reorganised. The main window class now lives in a different namespace and exposes the current VISSIM network through a different member. The OSM importer's download and import methods have new names. The section entries in the area picker are now typed as a different map-element class. The window should compile again and behave as before: download an Overpass selection to a file, list sections to choose an area from, and import OSM data into the open network or into a template-based one.

Right now this window reaches into the main window through `mainWindow.networkProvider.CurrentNetwork()` in `ImportIntoNetwork`. It calls this once on entry and again after `OpenNetworkFile` loads a template, when no network was open. It calls `OsmImporter.DownloadAsync` from the export handler and `OsmImporter.ImportOsmIntoNetwork` for the actual import. It also treats the `Tag` of each `ComboBoxItem` in `sectionComboBox` as a `NetworkShape`, both in `BuildNetworkFilter` and where the combo box is rebuilt from `network.Sections.Values` ordered by `ID`. None of those names fit the surrounding code any more. The main window type is now `Views.MainWindow2`, and the network is reached through `NetworkHost.GetNetwork2()`. The importer methods are `DownloadOsmAsync` and `ImportOsmNetwork`, and section values are `MapElement`.

I'll add a using alias for `MainWindow2` to `Views.MainWindow2` at the top of the file instead of qualifying every reference. That matches what the sibling editor windows get (the DCP builder, the Excel link reader, the parking-lot detector code), so the whole `CorridorEditor` set reads the same way. The network accessor swap is mechanical. I'm deliberately not caching the network in a field, because `ImportIntoNetwork` relies on asking again after the template is opened. A cached value would stay null and wrongly raise the "template could not be used" `IOException`. The two importer calls keep their arguments exactly as they are: the selector and file name for the download, and the network, path, categories, transport names, field lists, `useMinMax` and the min/max lengths for the import. The `<returns>` doc comment on `BuildNetworkFilter` should name `DownloadOsmAsync` so it doesn't point at a method that no longer exists.

The `MapElement` rename has to be consistent across both places that touch `sectionComboBox`. If the rebuild stored one type in `Tag` and `BuildNetworkFilter` cast to another, the `as` cast would quietly return null. `NetworkGeoService.BuildSectionPolygon` would then get no section instead of the compiler complaining. The same applies to the value read back from the current selection just before `Items.Clear()`, which is probably used to restore the selection after repopulating. I also need to check that `BuildSectionPolygon` now accepts a `MapElement`, and that `network.Sections` really holds `MapElement` values. I believe the type is the renamed `NetworkShape`, but that needs a look.

Beyond this file, every other window that used `networkProvider.CurrentNetwork()` needs the same switch. A few also called main-window helpers that are gone (`nja`, `njr`, `ResetRoutingSelection`, the `Paths.odt` diagram call) and now need local replacements. Those are separate edits. In this file the only main-window calls left are `OpenNetworkFile` and the network accessor, and `OpenNetworkFile` still needs confirming on the new type.

A test should pin four things down. Importing with no network open loads the chosen template and imports into the resulting network without throwing. Importing into an already-open network leaves that network in place. Choosing a section still yields a non-empty polygon selector from `BuildNetworkFilter`. Exporting writes the downloaded OSM file and then selects it through `SetSelectedFile`.